PrestaShop sync has two mistakes. In "only not published" stock mode, a store that is set up only for another site is wrongly left out of stock. Payment-module mapping has two problems too. The built-in defaults (detaxe, remise_caisse, voucher) can override a site's own mapping. Modules with no mapping never reach the "*" catch-all. So orders come in with the wrong or no payment type, and stock is understated.

For StockMethod.OnlyNotPublished, the query left-joins si_magasin on no_magasin only, then filters in WHERE on s.no_si_site = NoSite with s.published = 0, or on no match at all. A store with si_magasin rows for other sites but none for this one still gets joined rows, so it is not NULL. Those rows fail the site test, and the store drops out, even though for this site it is simply not published. I move the site condition into the ON clause. Then a missing row for this site gives NULL, and WHERE only checks the unmatched or published = 0 case. A test should cover a store listed for a different site only.

For payments, the table is built by concatenating the config with the defaults "detaxe=DE;remise_caisse=RE;voucher=RB;*=RG". The defaults come last, so probably they win over any user entry with the same key. I put the defaults first and _SpecificConfig.PaymentsEquv after, so the site's values win. The string now ends with ";" when the config is empty, and I still need to check that the loop skips blank entries. The "*" key exists but is never looked up. The lookup uses the trimmed, lower-cased module name as is. So an unknown module never falls back to "*", and I make it fall back to "*" only if that name is missing from dic. Tests should pin both the user override and the fallback to RG.